The observability module registers DesiredResourceRepository<> as itself and as IDesiredResourceRepository<> in one registration. Under the host's keyed-service middleware, a closed generic built for one of those services cannot then be added for the other. Resolving either the concrete repository or its interface should work however they are first requested, so the module can be loaded directly instead of copied into the host's startup.

Today the module does a single RegisterGeneric of DesiredResourceRepository<> with AsSelf() and As(typeof(IDesiredResourceRepository<>)), lifetime-scoped. The host's keyed-service middleware probably tracks the closed registration by the first service it sees. When the same closed generic is later needed for the other service, it cannot be added again. The startup code carries its own copy of the module's registrations, and there the repository is already split into two registrations, with a comment that points at the same limitation in CoreModule. I want the module to match that so the host can use the module itself and drop its copy.

So I split it into two open-generic registrations, one AsSelf and one As the interface, both InstancePerLifetimeScope. A trade-off: within a scope, resolving the concrete type and the interface probably gives two instances rather than one shared one. I think that is acceptable since the shared DbContext is lifetime-scoped either way, but it needs a check. A test should resolve both DesiredResourceRepository<T> and IDesiredResourceRepository<T> for the same T, in either order, inside a host scope with the middleware active.